The Sys_DataVersion delete method takes no arguments and builds a statement that ends in an empty `where`, so it cannot target any record. It should delete only the version row for a given organization code (jgsy_code), passed in as a bound parameter.

Right now `Delete()` appends " where " with nothing after it and passes an empty `OleDbParameter` array. The statement is malformed, so the call cannot do anything useful. There is no way for a caller to say which row to remove. The natural key here is `jgsy_code`, so the method should take that code. It should filter on it through a single `VarChar` parameter of size 100, with its value set from the argument. Concatenating the value into the string is not the way to do it. This matches how the other DAL classes are moving to parameter arrays.

Changing the signature will break every existing caller of `Delete()`, so those call sites still need a look and must supply the code. The other DAL files are switching to positional `?` placeholders. Here I am writing `@jgsy_code`, so I should check that the OleDb provider binds that form. A test should confirm two things: only rows with the given `jgsy_code` are removed, and an unknown code returns false.